The shared test helpers are named after internal stage numbers (T10, T9c, T11b) instead of what they provide. Someone reading the J28 puzzle, keypad and turnstile tests, or the cabinet, Pong, trigger and throwable tests, cannot tell from a call like T10.Net or T10.StartServer what sort of world is being built, and must open the helper to find out. The helpers should carry names that describe the setup they create: networked interactable objects with a player-less host, a world for using items, an enemy scene. The tests should read clearly, and their behaviour must not change.

In this file every scenario builds its objects through the static class T10. Door, the ActivateByHit target, the Tourniquet, the crate, the PlayerInputListener and the animation player are all created with T10.Net. Connectors get their activator and activatable references from T10.Ref<IActivator> and T10.Ref<IActivatable>. The server starts through T10.StartServer, and the turnstile test first calls T10.Sounds. The class's own summary says it holds helpers for J27–J38: a host without players, arcade screens, sounds. The helpers do what they should. The trouble is the name, which is a bare code that says nothing to a reader.

The same pattern appears across the suite. Throwable tests lean on T9c (Play, Charge, Only, Contact, Sounds), and the trigger test calls T11b.OnMap. I want each of these classes named for the world it sets up. T10 builds networked interactable objects on a host without a player prefab, so I'll call it InteractableWorld. T9c starts a game and drives item use, so it becomes UsedItemWorld. T11b puts enemies on the map, so it becomes EnemyScene. The helper file moves along with its class.

I could leave the classes alone and add using-aliases in each test file, or a static using, so the call sites read better. I'm not doing that. The helper files would still say T10, every test file would have to repeat the alias, and a static using would hide where Net and StartServer come from, which is the opposite of what I'm after. Renaming the class once and updating every qualifier is more churn now, but afterwards there is one name everywhere. I'll keep all member names the same (Net, Ref, StartServer, Sounds, Arcade) so that only the qualifier changes at each call site and nothing about how the tests behave does.

One call site needs care. pads.Select(T10.Ref<IActivator>) passes a generic method as a method group rather than calling it. Once it becomes InteractableWorld.Ref<IActivator>, the method group conversion should resolve exactly as before, because the generic argument is given explicitly. I'll also check that no type or namespace named InteractableWorld, UsedItemWorld or EnemyScene already exists in the Tests namespace. A clash there would cause ambiguity errors, or worse, silently bind to the wrong type.

Other test files follow the same pattern: the J31 cabinet and interior tests, the J36 Pong constructor and its Build helper (which uses Arcade<Pong>), the trigger and random-transform tests, the throwables tests, and a generic Spawn<T> helper. There are probably more that I haven't listed, so I'll search the whole test project for T10., T9c. and T11b. and fix every reference. The compiler will catch any I miss, since the old names will no longer exist. I'll also look for string mentions of the old names, for example in comments, which the compiler won't flag.

This is a rename, so no new test is needed. What has to hold is that the existing suite compiles, runs the same set of tests, and passes as it did before. The tests to check are the ones that depend on setup order: StartServer before or after activation in the animation player test, where the first Activate must not enable the animator because there is no server yet, and Sounds before StartServer in the turnstile and cabinet tests. A final search should show no remaining references to T10, T9c or T11b.